On the PIN change form, the second, third and fourth old-PIN boxes don't respond when a digit is typed into them the way the other PIN boxes do. Whatever the shared value-changed handling is meant to do (probably moving focus or updating state) never runs for these three boxes on edits. Instead it fires only when a box is enabled or disabled. That makes entering the old PIN inconsistent and confusing. These boxes should react to value changes exactly like their siblings.

In the designer setup, txtOldPin2, txtOldPin3 and txtOldPin4 each subscribe AnyTxt_EditValueChanged to their EnabledChanged event, not to EditValueChanged. So a handler whose name says it reacts to edited values only runs when one of these controls is enabled or disabled, and never when the user enters a digit. The rest of each box's wiring follows one consistent pattern: TextChanged to AnyTxt_TextChanged, Click to AnyTxt_Click, Enter to AnyTxt_Enter. That pattern makes it clear the intent was EditValueChanged, and that picking EnabledChanged was a slip, likely repeated from one box to the next.

The fix is to subscribe the same shared handler to EditValueChanged on those three controls and leave their other subscriptions alone. I don't want to change AnyTxt_EditValueChanged itself or add a guard for enabled state. The handler is fine; it is simply attached to the wrong event. Once the wiring is corrected, it will also stop running on enable or disable toggles. If any code currently relies on that side effect, for example by disabling these boxes to trigger a reset, it would change behaviour, so I still need to check how the form toggles Enabled on these boxes. I should also check that txtOldPin1 and the new-PIN boxes use EditValueChanged, so all PIN boxes end up consistent.

To test it, typing a digit into each of the second through fourth old-PIN boxes should trigger the same behaviour as the first box. Enabling or disabling those boxes should no longer invoke the value-changed logic.